Creating an empty allocation file fails when an earlier file at that path is read-only, because the file cannot be deleted. When the write fails partway, the file handle also stays open. The file should be recreated no matter what attributes the old one had, with those attributes kept afterwards. A failed write should not leave the file locked.

Right now the create routine reads the old file's attributes with File.GetAttributes and then calls File.Delete, so that FileMode.Create can proceed and the attributes can be put back later. The comment claims this covers read-only files, but File.Delete refuses a read-only file. The delete throws, the catch reports STS_EXCEPTION, and the routine returns false. I'll set the attributes to FileAttributes.Normal before the delete and leave the original value in fa to be restored. I'd rather do that than drop the delete and open over the file, because a read-only flag would block opening for write as well.

The second problem is that fs is declared before the try without a value, so the catch cannot close it. When something fails after the FileStream is open, the catch never closes it, and the handle leaks. I'll initialise fs to null and close it in the catch. I'll wrap that Close in its own try, because flushing buffered bytes can throw again. The writers that later reopen these files will need the same clear-then-restore of attributes. A test should create a read-only file, call the routine, and check that it succeeds and the file stays read-only. Another test should force a write failure and check that the path can be opened afterwards.